The save-state types in DrareRix have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Until every game object that saves or restores state uses the new names, the project will not compile.

The type names are changing, and the shared IStateSaveable interface moves to DrareRix.TorritroStateObject and TorritroStateObjectRestore. This class still overrides SetSaveState and RestoreState with the old Ludeo types. Its bodies store enums as ints and move_2_p as a Vector3, and they save reset_target_list_timer. Once the base signatures change, these overrides no longer match, so compilation fails. The fix is to change only the parameter types. The SetAttribute and TryGetAttribute calls and the key strings stay exactly as they are, which probably keeps existing saved data compatible.

I'm choosing a straight rename over a compatibility alias or a wrapper type, because an alias would leave two names for the same thing. Every other saveable subclass needs the same signature edit. Some of them still have #region LudeoObject labels, which are harmless. A test should confirm the build succeeds and that a save-then-restore round trip still brings back the enum fields, move_2_p and reset_target_list_timer.